Tutorial callbacks sometimes break when a scheduled callback turns the tutorial off or schedules the next step: the wrong pending entry gets dropped, or the list goes out of range. Separately, turning the tutorial off while it is only hidden does nothing, so Control flags stay locked. Both should behave correctly.

In the update loop, when timeToCall[n] reaches zero, I take delegates[n], invoke it, and only then call RemoveAt(n) on both lists. If the callback runs TurnOff, which drops pending callbacks, the lists may already be empty and RemoveAt throws. If the callback schedules more work, those lists change under me, and removing at n afterwards may hit a different entry than the one just run. The fix is to take the delegate into a local, remove it from both lists, and call it last. I keep the loop's index handling as it is, since n is not advanced after a removal. A test should have a callback that calls TurnOff, and another that queues a new callback, and check that nothing throws and the new callback still runs.

TurnOff returns early when tutorialObject is inactive. A hidden tutorial probably leaves that object inactive while the restricted Control state stays in force, so the reset never happens. I widen the guard so it only returns when the object is inactive and isHiddenTutorial is false, and I update the doc comment to say so. I still need to check where isHiddenTutorial is set and cleared, so that repeated calls remain harmless.